The serial/IMEI picker form misbehaves in three ways. In its read-only viewing modes, including the POS166 one, the selection checkbox column stays visible while the dialog is open, though nothing should be selectable there. When several checked serials come from different warehouses, the "không cùng kho" warning appears but some serials may already have been added to the export list. The POS166 search also offers previously removed serials from the wrong tracking collection. Each of these should behave consistently with its own screen.

In both read-only entry points (the one that sets InsfromFrm to fromFrm.POS166 and the other that loads ldt_Seri), ShowDialog() runs before IsCheck.Visible = false. ShowDialog blocks until the form closes, so the column is hidden only afterwards and the user sees checkboxes in a grid that is otherwise read-only. Swapping the two statements hides the column before the dialog opens. Nothing else in those methods needs to move.

In the confirm handler, the loop over the checked serials both checks that each serial's warehouse matches and adds a DTO_ImeiNhapXuatDemo to listimei in the same pass. If a mismatch turns up part-way, f_Notify fires and the method returns, but earlier serials are already in listimei. I will close the validation loop right after the mismatch check. Then a second loop over ListObjSerial.Where(p => p.IsCheck == true) builds the entries, so nothing is added unless every checked serial passes. The first loop probably walks the same checked set; I should confirm that so the two passes match. I am not changing what goes into SoLuong here. A test should check two serials from different warehouses and assert that listimei gains nothing, and that a same-warehouse selection adds every checked serial.

In the search routine, li_Serial_Detail currently pulls from g_delete_Serial. In the POS166 flow, removed serials are probably tracked in g_delete_Serial_pos166, so this path should read from that collection instead. That field is referenced elsewhere in the file, but I still need to check that it holds the ItemCode_2 entries this filter expects. A test should confirm that only POS166-removed serials for the first row's item code are re-offered.